The quest list row script clutters nearly every line that touches the UI hierarchy with casts that do nothing: a GameObject fetched through `.gameObject` gets cast to GameObject, and a UILabel or UISprite returned by the generic `GetComponent<T>()` gets cast back to the same type. This noise makes the row-setup and completion-display code hard to read and review, and similar UI scripts have the same problem. I want these redundant casts gone so the code reads plainly. Behaviour must stay exactly the same: the same children are found, shown or hidden, and given the same text and sprites.

The row setup in `UIQuestItem` fetches children by name through `transform.FindChild` over and over, and then wraps each result in a cast that matches its static type. `gameObject` on a Transform is already typed as GameObject, so `(GameObject)` does nothing. `GetComponent<UILabel>()` and `GetComponent<UISprite>()` already return UILabel and UISprite, so `(UILabel)` and `(UISprite)` do nothing either. The only effect of the casts is the extra parentheses they force around every expression, and those make it harder to see which child is toggled or which label gets which text.

The fix is to delete the casts and their wrapping parentheses and leave each call chain as it is. An identity cast on a reference type can never fail and never changes which member is called, so the compiled behaviour stays the same. That holds for the initial reset of `Label_Name` and `Label_Name_Complete`, the `But_facebook` toggles per quest type, the completed and in-progress branches, the reward icon branches for WATER, GOLD and WEAPON_BOX, the quest target icon, and the later completed-state block that runs when `pQuestInfo` is not null. A null child still throws a NullReferenceException at the same member access as before, because the casts never guarded against null.

I could also cache the looked-up children in fields, or pull the repeated complete-state block into a shared helper, since the same eight-toggle pattern shows up twice. Both would improve the code, but they change when lookups happen and how the code is structured, and that needs its own review. I am keeping this to a purely mechanical cleanup so it can be checked line by line with no risk. The commented quirks stay exactly as they are and are out of scope here: reward types with no matching branch, and record types 1001 to 1005 showing no target icon.

Scope beyond this file: the same pattern appears in the searching-region popup, the search dog scroll item, and the gun ability popup. In the searching-region popup it is an upcast to `UnityEngine.Component` on a Transform. In the search dog item it is doubled GameObject casts. In the gun ability popup the casts are `(int)0` and `(int)AbilityDesc.Type`. The `(int)` on `AbilityDesc.Type` only makes no difference if `Type` is already an int, which probably holds but needs a check. If it were an enum, dropping the cast would turn `Type + 1` into an enum value, and its string form inside the child path would become a name instead of a number. I will clean those files in the same pass so the style stays consistent.

Edge cases are few. Nothing depends on an explicit cast to pick an overload, because `SetActive`, `text`, `spriteName` and `MakePixelPerfect` are called on the already-typed result. I still need to confirm the project compiles with no new ambiguity warnings.

There is probably little to unit-test, since the logic does not change. A useful check is a play-mode or editor test that builds a quest row for a daily quest and a total quest and asserts the shown state. In the complete state, the Base_BG02 background and Button_Complete are active and Quest_Count is empty. In progress with a record of 3 of 5, the count reads "3/5". When the progress reaches the target, the reward button is visible. The reward and target icons show the expected sprite names. Running it before and after the cleanup pins down that the output is identical.